Several spots in this composer module class are written in a clunky, long-winded style that makes them harder to read than they need to be. There is an index-based loop that only reads each block id, a temporary copy of a nullable pin value, a verbose null check around the server before asking for a drive, an explicit object array passed to string.Format, and a typo ("thr") in a comment. I want these tidied into idiomatic modern C# with no change in behaviour, so the code is easier to maintain and review.

The method that builds blockInfo walks o.BlockIds by copying the array into a local and indexing it, yet it only reads ids[i] and never uses the index otherwise. A foreach over o.BlockIds expresses that directly. The early exit when view.IsActive turns false still works the same inside foreach, since it only stops the loop. The one thing I have to watch is that foreach and the index form differ if BlockIds is re-evaluated on each access. With foreach the property is read once, just as it was with the cached local, so that stays equal.

In the pin conversion loop, value is a plain copy of pin.Value that is checked and then ignored, because pin.Value is added anyway. Testing pin.Value directly removes the unused-looking local. Reading the property twice assumes the getter is stable, which the current code already assumes when it adds pin.Value after checking value. The fallback that adds `new double?()` is just null written oddly, and `doubles.Add(null)` says the same thing more plainly. I also fix "thr" to "the" in the RawValue comment. The DisplayFormat separator logic I leave alone.

For the drive access method, the local server plus ternary is exactly what Server?.GetDrive(channel, driveNode) does. When Server is null the cast of null to IDeviceDrive still yields null, and the following drive == null guard returns as before. Any exception from GetDrive still lands in the same try. In the ApEngine version message, string.Format has an overload taking two object arguments, so passing apEngineMajor and apEngineMinor as separate arguments binds to that overload instead, with identical output. The values get boxed either way.

No other file needs touching. A test should pin down that behaviour is unchanged. The adaptive-pin conversion should still yield one entry per pin, in order: the scaled Value where present, the RawValue-with-DisplayFormat conversion otherwise, and null for unparseable input. The drive method should return quietly when Server is null. The block loop should still publish nothing if the view goes inactive partway through.